The app module's view model is hard to read and maintain. Several names are misspelled or misleading: a drag property, the backing fields behind ObsApp and ObsTempApp, a lambda parameter in the menu command, and a cookie variable named "second" that actually holds the first cookie. A few spots also create objects only to overwrite them on the next line, which makes the drag and app-loading code look more involved than it is. Please clean up these names and the wasted allocations without changing how menus, dragging, app loading or cookie parsing behave. Fix the same kind of naming problems in the related views and module classes.

The view model has collected small problems that slow down anyone reading it. The menu command's lambda parameter is called objstvalue, which says nothing about what it is. The value is a MeunItemModel whose State picks the action, so menuItem is a better name. The backing fields m_obsAPp and m_obsTempAPp have odd capitals, and the public property m_DargNewApp is misspelled. In the cookie parsing, the comment says that if the second cookie's split array is empty, the first cookie is used, while the code checks for fewer than 10 parts. The variable holding ObsCookieCollection[0].Value is still called sCookieSencondValue, which is both misspelled and wrong, because index 0 is the first cookie. I'll rename it sCookieFirstValue so the name matches the comment and the index.

Two drag handlers do CurrentDragTarget = new App() and CurrentDragItem = new ListBoxItem(), then assign the real values on the next line. The app-loading lambda does the same with lstResult and m_TempListApp: it allocates empty lists and then overwrites them. I'm dropping the throwaway allocations and declaring lstResult with its real value. Before removing the drag-handler ones, I need to read the CurrentDragTarget and CurrentDragItem setters. If they only store the value and raise a change notification, the temporary object was never visible in a meaningful way and removing it is safe. If a setter has side effects that depend on going through an intermediate value, the change would alter behavior, and I'd keep it. I'm leaving the ternary that calls appBLL.GetListApp twice alone. Collapsing that call is a separate change with its own risks, and this pass should stay mechanical.

Renaming private fields and local names is safe inside the file. The field renames keep the public ObsApp and ObsTempApp properties and their RaisePropertyChangedEvent strings exactly as they are, so bindings are not affected. m_DargNewApp is different because it is a public property. Every reference to it, in this file, other code-behind, or any XAML binding, has to move to m_DragNewApp. I'll search the solution for the old spelling before I finish, because a missed binding would only fail quietly at runtime.

The same kind of cleanup applies next door. The AppCenter view has a field named DataSourece, which gets renamed DataSource, including where it is assigned from m_VM.ObsApp in MainWindow_Loaded. The App and Setting module classes each have a method called Func that only calls RegisterViewWithRegion, so RegisterView describes them better. The delegates passed to Dispatcher.BeginInvoke must point at the new names. The region name strings stay exactly as they are, since they have to match what the shell declares.

Nothing here should change behavior, so the main check is that the solution builds and that the old names no longer appear anywhere. A test or manual check should cover these paths. Each menu item State still triggers its action, for example State 0 still opens the current web app. Dragging a real app, and not the "添加" placeholder, still sets CurrentDragTarget and CurrentDragItem to the clicked item. Loading apps still fills m_TempListApp from the local list, or with an empty list when none exist. A cookie whose split has fewer than 10 parts still falls back to the first cookie's value.